Across the business objects, relation getters and date-time behaviour overrides use a scatter of inconsistent names for load rules and date-time behaviours, some probably not defined by the framework. I want every entity on the single supported set, so it builds and loads related objects predictably.

In this entity, GetPropertyDateTimeBehavior returns ApplicationServerTime for LastModifiedDate and UnspecifiedTime for everything else. The MasterSnomedDescription getter asks GetObjectFromTable for Prefetch | Refresh. Other entities use their own spellings: PreferCache, PreferNew, LoadFirstAndUpdate, FromTableThenNetwork, UTC, UpdateAlways, Undefined. These probably don't map to real members of ObjectContext.LoadRules and DateTimeBehavior, so I'm moving everything to the names the other entities converge on. For loading that is Preferred, with ForceReload where the old rule asked for a refresh. For dates it is Utc where the column really is marked UTC, and None otherwise.

Here LastModifiedDate has no UTC marking. "Application server time" has no counterpart in the supported set, so both branches become None rather than Utc, and the switch becomes redundant. The comment above it about the server clock then reads wrong and needs a look. The same mapping applies in the other entities and in the files still to be touched. A test should confirm that the description getter still reloads from the table, and that LastModifiedDate is not converted to UTC on save.